The desktop window's close endpoints still decide whether a page is talking to the right database by asking the old origin tracker. That tracker no longer matches the session's own idea of which connection is live, so a stale tab could close the program or the windows of a different connection. The guards should compare the page's database id with the connection the database session currently reports, keeping the same 409 replies. The window also still wires up frozen-caption, window-export, finalize and app-window paths that are going away, and those should be dropped from it.

Two POST handlers today, "/api/desktop/close" and "/api/desktop/windows/close", read the "database" query value. They compare it ordinally with DatabaseOrigins.CurrentId(). On a mismatch they return a Conflict with "database_origin_changed" and a Polish message. Otherwise they queue CloseProgramWindowAsync or CloseWindowsSilently through InvokeAsync and reply at once. The check exists so that a page loaded for one database cannot close things after the connection has moved on. That only holds if the id it checks is the one the session actually holds.

The database session is moving to an async, token-taking API. DisconnectAsync now takes a CancellationToken, status comes from GetStatusAsync, and ReadAsync hands back connection, transaction and info. So the authoritative connection identity now lives in the session, not in a static origins helper. I want both handlers to take DatabaseSession and a CancellationToken from the request pipeline. They should await GetApplicationLoginStatusAsync(ct) and compare its ConnectionId instead. That makes the lambdas async. Their returns are already IResult values, so the reply shapes stay exactly as they are. I keep the ordinal comparison and its property that a missing query value, which is null, never matches a non-null current id. I rewrite the comment to speak of a connection rather than an origin. The error code and messages stay untouched, so page code that keys on "database_origin_changed" keeps working. One edge is that when no connection exists the ConnectionId is probably null. A request without a database parameter would then match and be allowed to close. That is the same outcome the old code gave when the origin id was null, so behaviour there does not shift.

The caption handler currently skips updating Text when the program window is frozen according to HostWindows.IsFrozen, or when the window is frameless. The frozen-window notion goes with the old window machinery, so I reduce the guard to the frameless case only. The fallback to ProductIdentity.Brand.DisplayName for an empty title stays.

The NewWindowRequested handler tries export, then finalize, then download, then _appWindows.Open, then same-window navigation. The export and finalize branches call WindowExport and show a LocalInformationWindow when the task completes. I drop them together with the app-window branch, leaving only the download branch and the allowed-address or about:blank navigation. request.Handled stays true unconditionally, so a user-initiated request for an export or app-window URI now either navigates, if allowed, or is silently swallowed. That is intended, since those features are leaving. I should probably check whether the page still generates such links. The blob download-starting handler and its save-failure logging go away in another part of this class. I need to make sure nothing still subscribes OnBrowserDownloadStarting. The WindowExport, HostWindows, _appWindows and DatabaseOrigins references may be left elsewhere in the project and still need a look.

Alongside this, the other call sites move to the new signatures. These are the help-status endpoint using GetStatusAsync and DatabaseSession.Command, shutdown passing CancellationToken.None to DisconnectAsync, and the error dialog's SubmitAsync. They compile only together with this file.

A test should pin down four cases for both close routes. A request whose database id equals the session's ConnectionId gets an ok response and queues the close. A mismatched id gets 409 with "database_origin_changed" and closes nothing. A missing parameter is rejected while a connection is live. The cancellation token from the request reaches the status call. A caption test should confirm the title updates on a framed window and does not on a frameless one.